Test code can make the player fire from the gauss pool or the bullet pool, but there is no way to fire a freeze shot. Boss tests need to hit a target with the player's freeze weapon, so the shot helper should also accept the freeze pool.

Right now `Shoot` picks its shot with one check. If `pool` equals "Pooled gauss", it takes the object from `ObjectPoolerPlayerGauss.current`. Any other value falls through to `ObjectPoolerPlayerBullet.current`. A test that passes "Pooled freeze" therefore gets a plain bullet without any warning. The new boss tests will probably need the boss frozen (it has a `frozenMat`), so that silent fallback would make them pass or fail for the wrong reason.

I'm adding a second branch to the conditional that maps "Pooled freeze" to `ObjectPoolerPlayerFreeze.current`. The default stays on the bullet pool, so existing callers behave the same. A switch or a lookup table would grow better, but for three pools a chained ternary matches the current style. I still need to confirm that a `ObjectPoolerPlayerFreeze` singleton is set up in the boss level scene; if it isn't, `current` is null. A test should fire a freeze shot at the boss and check that the boss shows the frozen material.